The bomb game's job tests have no check that a blast actually kills a walking enemy, or that the coin it leaves behind gives the player gold when picked up. This is a core reward loop, and it could break silently. We want a test that plays it through and confirms the enemy is gone, no gold is credited until pickup, and the coin pays 300.

The job tests already drive the bomb game through scripted input on a HostRun. They save player gold, start a level with StartBombGame, and inspect Engine.Objects and the saved values. J27 covers gold buying fire upgrades, but nothing covers the chain from killing an enemy to the coin landing to the gold being credited. I'll add J26 in the same style and not write a lower-level unit test. Going through real input checks the movement, the blast reach and the pickup together.

On level "1" the route goes down the start column to the box at the mouth of the walker's pen. The player drops a bomb with ButtonAction_A, retreats upward and waits. The test should first assert exactly one csBombEnemy exists. After the blast there should be none, and gold should still read "0", so the kill itself pays nothing. Then the player steps down and one tile right onto the coin, and gold must become "300". Engine.Errors must stay empty. The timings depend on movement speed, so they probably need checking against the level layout.